The schema definition classes pass column sizes to FieldObjectDefinition as redundant casts, such as (int)15 in the SQL Server files and ((System.Int32)(15)) in the Oracle ones. This clutter makes the column tables harder to read and review. Column sizes should appear as plain numbers, and every column's name, type, key flag and size should stay exactly as it is now.

Each schema class fills its field dictionary inside a double-checked lock. Every FieldObjectDefinition call except the SQL Server BITS ones ends with a size argument wrapped in a cast: (int)15 in the SQL Server files and ((System.Int32)(15)) in the Oracle ones. The literals are already ints, so the casts do nothing and only make the already long lines noisier. BITS already passes int.MaxValue without a cast, which shows a bare value reads fine. The fix is to drop the size casts and pass the literal with a single space after the comma. The (int)SqlDbType casts stay, because those convert an enum and cannot be removed.

This is a readability cleanup, so no behaviour should shift. Since int literal and cast int are identical, the compiled constructor arguments are the same. A bare 0 could in principle bind differently than a cast value if an overload took an enum, so the Oracle Blob size of 0 probably needs a look against the FieldObjectDefinition overloads. The same edit applies to every sibling schema file. A test should assert that the size, key flag and type of a few columns are unchanged after the edit, including BITS at int.MaxValue and the Oracle BITS at 0.